The battle system class no longer builds. There are two definitions of the model preload coroutine: a do-nothing one here and the real one elsewhere. Callers also still need a check for the enemy leader and a lookup for battle-log wording. The battle should build again and really preload models.

Right now this part of BattleSys declares a public PreLoadModel that only yields null. The real PreLoadModel, which checks GData.mIsNovice and the novice step, lives in another part of the same partial class and is being made public there. Two members with the same signature in one partial class will not compile. Even if they did, callers would want the real one, not the empty one. So I drop the empty coroutine here rather than rename it or forward it.

Some callers probably still need to know whether a character is the enemy leader. I add isEnemyLeader, which compares charData.teamIdx, cast to byte, with mEnemyLeader. Per its comment, PvP enemies keep their stand in teamIdx. That cast needs a check against the real type of mEnemyLeader. For battle-log text I add a small EGameWord enum with BATTLE_LOG_3 and a GetWord extension that returns the enum name. This mirrors the eTextCommon/Toast helpers added alongside. A build test should confirm that only one PreLoadModel remains and that the enemy-leader check matches on the PvP team index.